When children are assigned to this layout component, its layout only updates on the next frame. Code that fills the component and then needs correct sizes at once, such as scroll content it resets or measures right away, reads stale values. Callers need a way to get the layout rebuilt straight away.

Today SetChildren stores the children array and, when there is no forced height, takes the row height from the first child that is not a layout item. It then sets _childHeight from forceItemHeight (or 0). If refreshLayout is true it calls SetLayoutDirty, which defers the rebuild to the next frame. That deferral is the problem. The new ownership editor panel probably builds groups and then resets its scroll position through StyleScrollRect's restartPosition. If the layout is still dirty, the content size is wrong when the scroll rect positions it.

RebuildLayout already exists, so I'll add an optional immediate parameter that defaults to false and call RebuildLayout when it is set. Existing callers, SetChildrenAuto included, keep their behaviour. Immediate takes precedence over refreshLayout, because asking for an immediate rebuild should rebuild even if refreshLayout is false. I need to check that RebuildLayout is valid while the object is inactive. A test should pin down that child positions and sizes are final right after a call with immediate set.